The report filter editor and the render progress window are missing, so users cannot edit report filters or watch a render's progress. Add both, wire them to the shared report state in CallsAnalyser, and bring that class's logging in line with the logger, which now needs an event log entry type on every call.

CallsAnalyser currently declares all of its shared state in one block at the top. That state is the DaldarenDS data set, the Contacts table, ReportsFiltersList, the server-connect flag, the two render BackgroundWorkers and a frmStatusWindow StatusWindow. The new filter editor and status window rely on this state. The status window's own comment says CallsAnalyser creates it once. I want that setup kept apart from the filtering logic, so I am making CallsAnalyser a static partial class and moving these fields into another part of it. The filtering methods in this file keep using the same names unchanged.

The contact check inside the row test logs through SolriTia.Logger.WriteLog with only a message. Logger.WriteLog now takes an EventLogEntryType as well, and the language manager's calls are being updated the same way. I am passing Information here and shortening the call to Logger, which probably resolves from this namespace, though I still need to confirm that. Any other single-argument WriteLog calls elsewhere in the project still need a look. A build plus one filtered render should confirm that the contact match still returns true and writes an Information entry.